The colour picker's drawing code in the theme uses a misspelled local name, "clor", for the colour area's rectangle and the frame drawn behind it, while the saturation counterparts are spelled out. This makes the code harder to read and search, and it looks careless next to its siblings. Please rename these so the colour-area variables are spelled properly and match the saturation ones. Nothing about how the picker renders should change: outlines, clipping and the cursor position must stay exactly as they are.

The paint routine asks the control for the colour rectangle via GetColorRect and stores it in clorRect. It then builds clorBackRect one pixel lower for the shaded back frame. It clips a rounded path from GetRoundedRect to draw the colour image, outlines clorRect in black with DrawRoundRectangle, and finally offsets ColorX and ColorY by the rectangle's origin to place the cursor. The saturation side uses saturRect and saturBackRect. The only problem is the dropped "o": the name works, but it stands out and makes a search for "color" miss it.

I'm renaming clorRect to colorRect and clorBackRect to colorBackRect throughout the method. A local rename is enough. These are method-scoped variables, so no caller or other file depends on them and nothing in the public surface moves. I'm not reshaping the method or pulling the rectangle setup into a helper. That would mix a behaviour-neutral cleanup with structural change and make the review harder. Every use has to change together: the back-frame construction, the DrawRoundRectangle calls, the clip path, DrawImage, and the cursor x/y sums. A leftover old name would simply fail to compile, so the compiler catches any I miss. I'll also check that no other variable named colorRect exists in the same scope.

This belongs with the similar tidy-ups elsewhere in the theme and tool code: spelled-out corner flags in GetPath and MarkerPoints for the triangle array. Since the output must not change, the useful check is a rendering comparison. The picker drawn before and after should match pixel for pixel, including the cursor ring at a known ColorX and ColorY.